A cut stroke drawn across the 3D view with two screen points cannot yet be turned into anything in the world. The tool that sections the model needs that stroke as a world-space segment, and also as the plane it sweeps as seen from the camera.

Today the camera's Cast turns one screen point into a picking Ray, but a ray has no depth. Two rays alone do not give a segment a user can see. I need a fixed depth, and the natural one is the vision centre. I intersect each ray with the plane through VisionCenter whose normal is LookDirection. The parameter t is Dot(VisionCenter − origin, LookDirection) divided by Dot(direction, LookDirection). A picking ray never runs perpendicular to the look direction, so that divisor stays away from zero. A small private helper shared by both new methods keeps the logic in one place. Using the ray origins instead would depend on the projection, so it is not a good choice.

For the plane I take the start point at vision depth and use as normal the cross of the segment with the start ray's direction. That plane holds both rays in either projection, because both ends sit on the segment. If start and end are the same point, the normal is zero and normalising it will fail. Callers should probably guard against that. The new Section and Plane3D types live in Picking, so the file needs that namespace imported. Tests should check two things: both section ends lie at vision depth, and both give Distance 0 on the plane.